The examples project has no way to look at the joint lines of a roof on a dwelling built from roof lines. I want a runnable example that takes a roof-lines file, such as DAK.txt, as its argument. It should build the dwelling without a loggia and run it through the building's stramien update. For each roof-to-wall and roof-to-roof joint it should print the junction class, the length, the pitch, whether it has a parent, the length of its stramien joint line and its element count. If the update stops, it should report where. That makes roof-joint behaviour easy to inspect by hand.

The examples namespace has a small class that starts the Woning setup and prints the building layers with the layout names of their storey levels. Nothing exercises 125's DhKnooplijnManager on roofs. I want a second example class, Knooplijnen, with a Run(args). It builds the dwelling through GridConstructionCreator.CreateDwellingFromRooflines, using the hardcoded defaults and Woninggrid.Daken(args[0]). It passes a no-op UpdateDwelling, so the dwelling comes out bare and the later stramien run is where the work happens.

The example calls DhGebouw.VoerUitStramien(null, woning) and prints how many Model3D elements it produced. I wrap that in a try block. The pipeline may still throw somewhere deep, and as a diagnostic I'd rather report the base exception's type and the method it came from (its TargetSite) than crash. After that it walks the instance tree under the dwelling. It filters on class KL, gets each joint through GeefKnoopLijn, and keeps only DhKnooplijnDak_Wand and DhKnooplijnDak_Dak. For each one it prints the world-line length from ConstructionGeometry.GetWorldLine, HellingGrad rounded to two places, HeeftParent, the StramienKnooplijn length, and the element count from Geometrie(). Calling Geometrie() per joint may also throw. I leave that unguarded for now, because a failure there is worth seeing directly.

This only gives useful output if the joints get built and classified. So the stramien code has to select joints by DhDbKlasseEnum.KL instead of DhsKNoL. The grid setup also has to give KLSO part objects the "aantal constructies" and "bouwdeel soort n" items, split from names like KnoopDak_wand, so that DhKnooplijn can tell what it joins. A unit test should fix the behaviour on a saddle roof of 5700 by 6000 with 9500. It should check for two gutters on brackets and one ridge, each with a stramien length of 5700, a pitch of about 34.99 degrees, and a parent.